The rail-laser construction code builds each Laser into a throwaway local (l, ll) just to add it to railLaser on the next line. It is small cleanup, but it adds noise to a dense loop. The code should read more directly without changing behaviour.

The rail setup offsets startingPos by railMovement scaled by 40 and adds a first Laser at that point. It then loops j from 1 up to but not including 800, computing x and y as railMovement times j*3 plus startingPos and adding a Laser at each spot. In both places a Laser goes into a single-use local (l, then ll) that is never read again. The names say nothing, and ll exists only to dodge a clash with l. Constructing the Laser inline inside railLaser.Add removes both locals while keeping the calls, their order and their arguments the same. This fits the broader tidy-up I'm doing, such as simplifying parameter names in DrawGun.

Nothing else depends on these locals, so no other code needs to change. Behaviour stays the same: the same number of lasers at the same positions in the same order. A test, if any, should check that railLaser's count and the coordinates of its first and last entries match what they were before.